The FTP channel code in ModuleFtpChannelSrv is hard to read and maintain. Locals use one-letter names (p, x). One local is assigned and never read. The SFTP port is a bare number instead of the shared named port value from UnitLogin. Tidy this up so the code reads clearly and the port comes from a single source, without changing behaviour.

Right now the factory method builds the channel into a local called `p`, initializes it, sets `Enabled` and returns it. The two-pass loop that picks the 3_ identity files and then the 0_/1_ files counts with `x`. The updates path stores a new `SyncWorker.WorkerFormularUpdater` in `worker`, which is never read. The compiler will not flag that unused local, because it is assigned from a constructor call. When `_sftp` is set, the parameter builder writes the literal 10422 into `parms.Port`. None of this is broken, but `p` and `x` say nothing. Also, a duplicated port literal can drift from the constant elsewhere.

I'll rename `p` to `channel` and `x` to `pass`, since the comment already talks about "pass 0" and "pass 1". I'll drop the `worker` binding but keep the constructor call, because the worker probably does its work from the constructor. Removing the call itself would change behaviour, so it stays a bare `new` expression. For the port I'll use `UnitLogin.KO_SFTP_PORT`. I still need to check that this constant exists and equals 10422, so the SFTP port doesn't silently change. The non-SFTP path still leaves the port at the FtpParams default. No other file needs changing if the constant is already there. A test should pin that the SFTP parameters carry that port and the plain FTP ones keep the default.